When a sub head office session's list of sub-branches ends without a trailing blank entry, the generated branch filter leaves its opening parenthesis unclosed. The query then fails or returns the wrong rows. Such lists should filter exactly like lists that end with a blank, with or without a family filter.

In the sub head office branch of the filter builders, the code walks gaSubbranchho and appends entries to lcFilter, or to lcBranches and lcBranchheadoffice in the other builder. It appends the closing ")" and breaks only when it reaches an empty entry. If the array has no blank at the end, the loop runs to completion and nothing closes the group. The same pattern repeats in the second block, the one that runs with gnFamilyfilter and the other filters. My fix is to close the parenthesis in the fall-through path of each of those loops. In the builder with two strings, both strings get closed in the first block. I am choosing not to require callers to pad the array with a blank, because existing sessions build it both ways.

The tests in both test files should pin this down. An array without the blank, {"B101","B102"}, must return the full sub-branch result set. A padded array combined with gnFamilyfilter and gaSubbranchcode {"F1"} must narrow that result. Both cases need to produce valid SQL.